The GUI rectangle element still targets the old sprite API: DisplaySize on both the window and its ColorSprite, and AddSprite/RemoveSprite for attaching. The render layer has moved to render nodes with plain Size and Width/Height, so this element no longer fits with the rest of the GUI. It should attach, size and hide its colour sprite through the new API. The fill should keep covering the whole window and keep disappearing when the window is hidden.

Right now the element builds a ColorSprite, copies _sprite.DisplaySize into its own DisplaySize and registers the sprite with AddSprite. Swapping the sprite through the property removes the old one with RemoveSprite first. On resize it pushes DisplaySize back onto the sprite, and OnIsVisibleChanged calls RemoveSprite or AddSprite depending on _isVisible. The other GUI elements are moving from DisplaySize to Size and from AddSprite/RemoveSprite to AddRenderNode/RemoveRenderNode, so this one has to follow. I take the window's initial Size from the sprite's Width and Height and build the Vector2 myself, which needs the Microsoft.Xna.Framework using.

The fiddly part is the resize handler. The sprite's box is centred on its position, so setting _sprite.Size alone would leave the fill off-centre relative to the window. I set its Position to Vector2.Zero as well and leave a comment saying why. The existing null checks on _sprite stay as they are. When replacing the sprite, the old one must still be removed before the new one is added, so nodes don't pile up. A test should resize the element and check that the sprite's size equals the window's Size at position zero. It should also check that setting a new sprite leaves exactly one attached node, and that toggling visibility detaches and then reattaches it.